The gateway data types (logic inputs and outputs, input functions, scene objects and similar) are being moved out of the shared DeviceCommon library and into the LinkGateWay project itself. The logic-output parameter grid still names these types through their old DeviceCommon location, so once they move it will no longer build. It needs to use the types from their new home so the project compiles again. Its drag highlighting, row reordering and RGB colour editing should behave exactly as they do now.

This grid control sits in the LinkGateWay namespace and works with two gateway types. It reads a LogicOutput from the clInputObject column of each row and an InputFunction from the clParamObj column. Every mention spells out the full DeviceCommon.GateWayCommon path. That covers the drag-over painting in the cell-painting handler, the loops that find all visible rows sharing the same LogicOutput, the RGB value merge, the drop handler that reorders CurrentLogicObj.output, and the drag-over handler that sets isDragOver.

The gateway types are moving into the LinkGateWay project. Elsewhere in the project the old "using DeviceCommon.GateWayCommon" directive becomes "using static LinkGateWay.GateWayCommon". That tells me GateWayCommon is now a type in LinkGateWay with these classes nested inside it, and not a namespace in the shared library. Every DeviceCommon.GateWayCommon path in this file therefore stops resolving. The fix is mechanical: each occurrence becomes GateWayCommon.LogicOutput or GateWayCommon.InputFunction.

I am writing the short qualified form rather than adding a "using static" and using bare names. The code is already inside namespace LinkGateWay, so GateWayCommon should resolve through the enclosing namespace with no new directive. Keeping the GateWayCommon prefix also keeps each reference clear. Bare names like LogicOutput could be ambiguous if DeviceCommon or another imported namespace still exposes something with the same name. This file probably still imports DeviceCommon for other things. I believe members of the enclosing namespace win over compilation-unit using directives during lookup. Even so, I want the build to confirm that no DeviceCommon.GateWayCommon leftover causes an ambiguity error. A using alias would also work, but the other files are moving to the short qualified form, and I'd rather stay consistent.

Behaviour must not change. The casts remain hard casts, so a row whose clInputObject value is not a LogicOutput still throws, just as it does today; the comments note that. I am not touching that logic. The Equals comparisons between row entities, the isDragOver flag and the output.IndexOf lookup used for reordering all depend on object identity or the type's own equality. They should be unaffected, provided the moved type keeps whatever Equals behaviour it had, and that still needs a look.

Other places need the same treatment. The sibling controls are mid-migration, including the input-parameter grid, the scene grid, the Modbus template code and the Buspro config helper. Any designer files, JSON handling through Newtonsoft, or reflection that records the assembly-qualified type name may break once the type's full name changes, and need checking. Note that DeviceCommon.DeviceBasic is still used elsewhere, so the DeviceCommon reference itself stays. A project-wide search for "DeviceCommon.GateWayCommon" should come back empty when I'm done.

For verification, the first gate is a clean build. After that, a test should load a logic object with several outputs, some spanning more than one row. Dragging a row over another should highlight every visible row of the target output as one block, and leaving should clear that shading. Dropping should move the dragged output to the target's position in CurrentLogicObj.output. Editing an RGBW cell should still keep the old fourth field, so a stored "10,20,30,200" with red picked becomes "255,0,0,200".